When a table view is drawn over another view, the gaps between its cells are not filled, so the underlying view shows through them instead of the table's own background. The table should look the same whether it is drawn on its own or over another view.

Draw calls Prepare and then paints each TableItem, but nothing paints the area behind the cells. In a normal control that area probably comes from the control's background erase. When the table is drawn onto a Graphics that already holds another view, there is no erase, so the space between cells keeps whatever was drawn before. I want each cell rectangle filled with BackColor before the items draw, using the same mapping the cells use: offset by used.Left and used.Top, scaled by CellSize. Items then paint their own back brushes and text on top. I am filling per item rather than the whole control rectangle because outside the used cells the underlying view should probably stay visible.

A test should draw the table over another view and check that the gap pixels inside the cells match BackColor. It should also check that a dark house cell still shows DarkItemBrush.